The timetable generation routine is split into phases that are marked only by numbered comments such as "Step 1,2", "Step 3", "Step 4" and "4 Steps". Other comments point back to those numbers, for example "left for Step 3" or "as in Steps 1 and 2". The numbers say nothing about what each phase does, and "4 Steps" is easy to confuse with "Step 4". Each phase marker, and every comment that refers to one, should instead name what that phase does, so the placement logic can be followed without tracing back through the code.

The generator walks through several passes in order. The first pass handles subjects where `TutorClass` holds more than one tutor row for a class and subject (the `drSH.Length > 1` check), so those lessons are placed as shared lessons at the same time. The next pass loops over `TutorClass` and `Tutors` to place ordinary single-tutor lessons. Then a pass runs over `WorkingDays`, where "Sa" breaks the loop rather than skipping a day, and places subjects by period for each class. The last pass covers every working day, applies the half-day rule and only places subjects with exactly one tutor. These passes are labelled "Step 1,2", "Step 3", "Step 4" and "4 Steps". The labels are opaque, and "4 Steps" sits right next to "Step 4" while meaning a different pass.

I will rename the markers by purpose: "Start Same Time Sharing Subject", "Start Normal Placement", "Start Day Filling" and "Start Finalise Method". Keeping the numbers and adding descriptions would make the labels longer and would still leave the clash between "4 Steps" and "Step 4". The cross-references in the explanatory comments have to follow the new names, or they will point at labels that no longer exist. That means "left for Step 3" becomes normal placement, "as in Steps 1 and 2" becomes the sharing pass, and "which Step 4 does not" becomes the day filling.

This is a comment-only change. Behaviour stays identical and there is no logic to test beyond confirming the build still compiles. Other files may still mention the step numbers, so I should search the project for the old labels and update any matches.